When the Master server is unreachable, tapping "I'll Handle This" or the tone-off image on a device leaves the screen stuck. The button or icon disappears and never comes back, and no error is shown. The app should restore the control and report the failure, and tests should be able to check this.

Today the Master test fixture starts its process once in the constructor and holds it in a readonly field. A test cannot take the server down in the middle of a run and bring it back. The app-side fixes are made elsewhere: the catch blocks now restore cmdIllHandleThis and imgToneOff, and IllHandleThis shows an alert. To exercise those paths, the fixture needs a way to simulate an outage. I'm moving the launch into a Start method, which means the field can no longer be readonly. I'm adding WhileDown, which calls Dispose, runs the action, and calls Start again in a finally block. That way the next assertion finds the Master up even if the action throws.

I prefer a scoped helper to separate Stop and Start calls. A test that forgot to restart the process would break every later test in the class fixture. The tests then check two things. Tapping cmdIllHandleThis while the server is down yields the "BrareVia: " alert, the button is still there, and the handled-by label is absent. Tapping imgToneOff while it is down leaves the tone-off image visible.